Several test projects start the server console in their own way: each copies the build's bin folder, writes its own port settings, launches and waits for the process, and shuts it down over the config services. The Systray tests' server fixture is one of these copies. It waits on a text match in a redirected log file and has its own stop path. I want the Systray fixture to reuse the common server harness that the server and snap-in tests now share, keeping its own ports (9412 and the ones after it), so fixes to starting and stopping land in one place.

Today the Systray fixture, Server, does the whole server life cycle by itself. It copies every file from bin into a temporary folder, except files whose names start with LANSANIA.Server.Extension. The comment there says the extension's default Jet stores leave OleDbConnections whose finalizer throws under Mono. It writes AIS.xml with dispatcher port 9414 and Configuration/Server.xml with port 9412 and config services port 9415. Then it compiles the Demo collaboration assembly into the copy and registers the collaboration and its schedule. Start launches mono through /bin/sh with output sent to out.txt. It polls up to 120 times, 250 ms apart, for "started successfully", and then builds an IServerService proxy on 9412. Stop registers a SOAP client channel, calls Shutdown on 9415, and kills the process if it has not exited within 30 seconds. Dispose stops the server, moves the current directory out to the temp path, and deletes the copy.

The shared ConsoleServer does the same work, parametrised by port. It copies bin except the .xml settings, writes AIS.xml with the port + 2 and Server.xml with the port and the port + 3, and starts the console with redirected streams. It waits for ":STARTED" or ":ERROR" in the progress that /M writes to standard error, and it refuses to start when the config services port is already taken. Given 9412, that produces the same 9414 and 9415 this fixture writes by hand. So I make Server derive from ConsoleServer, call base(9412), and drop the copying, the settings files, Start, Stop and the Service field. The Demo compilation and collaboration setup stay in the constructor and still use Dir. Dir now points at a bin folder under a server-prefixed temp folder, and the base creates it before the derived constructor body runs.

Dispose becomes an override. It still sets Environment.CurrentDirectory to the temp path first, because the Systray tests work with the copy as their working directory. Then it calls base.Dispose, which stops the server and deletes the copy. The order matters: leaving the folder before deleting it avoids trouble removing the working directory.

I considered keeping the fixture's file-log wait and shell launch and only sharing the copy step. But the stderr progress wait and the port check are exactly what the other fixtures have moved to. A second start path would keep drifting apart from them. Three near-identical classes were the problem in the first place.

There are edge cases. The base no longer leaves out the LANSANIA.Server.Extension files, so those now end up in the copy. I need to check whether the Jet finalizer issue still shows up in the Systray runs. The snap-in fixture dropped the same exclusion, so it is probably fine, but I should confirm. The base starts with "AIS /M /ES" by default, not "AIS /ES". That is what makes the progress wait work, but it changes the arguments the Systray tests run the server with. The Service proxy is gone from this class. Any Systray test that used Server.Service or the parameterless Start/Stop needs updating to whatever the base exposes, or to build its own proxy on 9412. The now-unused usings (Collections, Diagnostics, Threading, ConfigServices) go, and the harness source file has to be linked into the Systray test project.

For testing, the existing Systray tests should still pass against this fixture: the Demo collaboration is registered, Ping and Pong run and append to ran.txt, and the disabled "Once" schedule is present. The server must come up on 9412 with config services on 9415, and the temporary folder must be gone after Dispose. A second fixture started while one is running should fail with the port-in-use error and must not talk to the other server.